The clan battle screens need three things that the client does not keep today. Server answers carry the user's clan record for the running season and the record of the enemy clan met in the running clan-versus-clan phase, but the client's message store drops them. The client also cannot tell which of the season's battle windows holds a given moment. Keep both records and expose them, and answer that question. Separately, gathering the user's equipment materials into a caller's dictionary throws away the entries the caller put there first. That merge should keep them.

The store's routing method looks at each incoming value's type and either files it under a key or returns. MsgClan and MsgUserClanMember are kept only when the field name matches. MsgClanSeasonHistory and MsgCVCPhaseHistory have no branch there, so they are never stored, and nothing that reads through Single can reach them. I'll file the season history under a fixed "clan_season_history" key whatever the field name is, because only one such record matters to the user. I'll file the CVC phase history under its own field name. That is probably because an answer can hold more than one of these, and the UI wants the one named "enemy_clan_cvc_phase_history". Two read-only properties will wrap Single with those keys, next to the other clan helpers.

For the battle window, I take the current season from GameDataManager and return null when there is none. The argument is clan time in seconds. I treat it as a Unix timestamp and read it through UtcDateTime, so no local offset creeps in. From that I get the start of its week: Sunday 00:00, since DayOfWeek counts Sunday as 0. Each MsgClanSeasonBattle gives a battle_day and open and close times in h/m/s. I add those to the week start and test the half-open range open <= t < close. The result is the pair of bounds in the same clan time, or null. A moment exactly at a close time is therefore outside the window. I return plain seconds rather than DateTime so callers can compare them straight against other clan times.

GetUserEquipMaterialsAll takes the dictionary by ref but currently assigns the result of ItemsByType to it. That swaps the caller's dictionary for a new one and loses whatever the caller seeded, such as entries for materials the user doesn't own. I'll iterate the owned items and write each into the given dictionary instead. Owned entries overwrite and every other entry stays. The catch is that the dictionary must now be non-null. Callers that passed null and relied on the assignment need a look.

Tests should check the following. A pre-seeded entry survives the merge, and an owned item replaces its seeded value. The window lookup returns the exact bounds for a moment inside a battle and null at the close second. Both records are retrievable after being routed, and the season history is found whatever field name it arrived under.